Level generation from MIDI files gets note timing wrong in two cases. Tempos that do not give a whole number of beats per minute are truncated, so timing drifts. Any non-note message whose second parameter is zero, such as a sustain-pedal-off controller, wrongly ends a held note. Timings should match the file.

The tempo meta event gives microseconds per quarter note in rawData, and the code turns it into beats per minute with integer division, 60000000 / rawData, before computing m_ticksPerQuarterNote as 60000f / (tempo * timeDivision). For 500000 µs the result is exactly 120 and nothing is lost. For a value like 960000 µs the true tempo is 62.5 bpm, which gets truncated to 62, and every note time afterwards is off. Computing tempo as a float from 60000000f keeps the fraction, and the rest of the formula is already float.

Note ends are detected by mme.type == NoteOFF || mme.parameter2 == 0. That second test ignores the message type, so a controller message such as 64 with value 0 counts as a note-off for the "note" numbered 64. The zero-velocity rule should apply only to NoteON. The test should use a fractional tempo (960 ticks per quarter at 960000 µs, so one tick is one millisecond) and a sustain-off controller sent mid-note, and it should check that the note still ends at its later note-on with velocity 0.